Every SubscribeOnce overload on SignalBusExtensions fails when called. The stored method-info pointers for these wrappers are never set, so each call passes a zero pointer into the native runtime invoke. The generic overloads also never get a per-type-argument method pointer. The goal is for all five overloads to reach the real native methods, including the generic ones for any TSignal and TIdentifier. Callers should be able to register one-shot signal handlers through these helpers instead of crashing or silently failing as soon as they use them.

Right now SignalBusExtensions declares five static readonly IntPtr fields, one per SubscribeOnce overload. Nothing assigns them, so each one stays zero. The wrapper bodies hand these pointers to il2cpp_runtime_invoke, directly for the two non-generic overloads and through the nested MethodInfoStoreGeneric classes for the three generic ones. Those nested classes each hold an internal static Pointer that is also never assigned. Every route therefore invokes a null MethodInfo. The fix has two parts: resolve the open method infos once, and build a closed generic instance for each set of type arguments.

I want a static constructor that finds the native class and then each method. Other wrappers get their class pointer from Il2CppClassPointerStore<T>, but that doesn't work here because a static class can't be used as a type argument. So I keep a private static NativeClassPtr on the class itself and fill it through IL2CPP.GetIl2CppClass with the assembly "MelviTor.Signalling.dll", the namespace "MelviTor.Signalling" and the name "SignalBusExtensions". I also call il2cpp_runtime_class_init on it so the native statics are ready before any invoke.

The file has no metadata tokens, so I can't look the methods up by token. I resolve them with GetIl2CppMethod by name, return type and parameter type names, passing the generic flag as true for the three generic overloads and false for the two that take a System.Type. The overloads are told apart by parameter count and by the callback type: SignalCallback<TSignal> for the first generic overload, IdentifierSignalCallback<TSignal> for the second and IdentifierSignalCallback<TIdentifier,TSignal> for the third. I still need to check that the way I write the generic type names, such as the angle brackets and the comma with no space between TIdentifier and TSignal, matches the form the lookup actually compares against. If it doesn't, the lookup would return zero for exactly the overloads that matter most.

For the generic stores, Pointer gets a field initializer. It wraps the open method info in an Il2CppSystem.Reflection.MethodInfo using il2cpp_method_get_object with NativeClassPtr, calls MakeGenericMethod with the Il2CppSystem.Type of each type argument taken from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Because each nested class is generic, this runs once per closed instantiation, which gives the per-type caching I want. The initializer reads the outer class's static fields, so the outer static constructor runs first and the ordering works out.

There are edge cases. If a type argument has no registered class pointer, il2cpp_class_get_type on zero gets a zero pointer, and MakeGenericMethod will probably throw inside the type initializer. That would surface as a TypeInitializationException, and the store would stay broken for that instantiation. Value-type arguments rely on the class pointer store having an entry for them. The same class of bug probably exists in nearby wrappers, such as ISignalBus's generic Fire and Subscribe and the callback delegates' Invoke. Those need their own look, but this class stands on its own. The CachedScanResults and CallerCount attributes stay as they are.

A test should run against a live runtime. It should call each of the five overloads on a real bus, fire the signal twice, and assert that the handler runs exactly once. It should also check that all five resolved pointers are nonzero once the static constructor has run. For the generic overloads, the store Pointer should be nonzero and should differ between two different TSignal arguments, and the two-parameter store should resolve for a distinct TIdentifier and TSignal pair.